Customers can't pay through HyperPay (including its mada variant) or Mastercard Payment Gateway Services (MPGS). Choosing either gateway gets them no payment page, and a returning payment is never recognised as successful. Both gateways should work like the existing ones. The payment step should open the provider's hosted checkout, card widget or checkout script, and return to the module's success URL. The confirmation step should then decide success or failure from the provider's answer, so the booking completes or the customer goes back to the module's cancel page with a message. Behaviour when the payment session is missing must stay as it is today.

Today both `Service` and `ConfirmationWaiting` read `pg_parameters` and `currentpaymentgateway` from session. On a miss they log under a step-specific key and redirect to /Home. They then cast `en_stp_module` and call `GetStpModule`. `Service` branches on the lower-cased `PaymentGatewayName` to build the provider's hand-off. `ConfirmationWaiting` gets a `PG_Response` and lets a per-provider branch turn it into a success or failure. Neither chain has a branch for HyperPay or MPGS. A customer on those gateways falls through both chains, so the payment never starts and never completes.

For HyperPay I match on `provider.Contains("hyperpay")`, because a mada flavour is configured as a separate gateway name. The checkout goes through `HyperPayBL.HyperpayCheckout`, with the converted `amount` stored first as `pg_ConvertedpaidAmount`. On a "Success" status I build the widget URL from the `Hyperpay_URL` setting plus `paymentWidgets.js?checkoutId=`, with the id escaped. I post back to `success_url` and pick the brands "MADA" or "VISA MASTER" from the provider name. On confirmation, `HyperPayBL.GetPaymentStatus` interprets the response, so nothing extra needs to go into session.

MPGS is different. Its hosted checkout returns a `successIndicator` at session creation, and the browser later comes back with a `resultIndicator`. So `Service` has to store the indicator in `pg_parameters` and write that back to session. It then takes the session id out of the `JObject` and renders the checkout script view. `ConfirmationWaiting` marks success only when `resultIndicator` is present and equals the stored value. A missing or mismatched indicator falls through the branch chain without setting success and ends in the existing failure redirect. `MPGSBL.Checkout` takes an object dictionary, so I project `pg_parameters` into one. I still need to confirm that `HyperPayBL`, `MPGSBL`, their settings keys and the `HyperPay`/`MPGS` views already exist in the project. If HyperPay's checkout fails, or MPGS returns no session, the code falls out of the branch like the other providers do. I should check where that path ends up.

Adding branches to both paths that need the session payment is a good moment to stop copying the load-and-validate block. I'm extracting a private `PaymentInSession(step, out …)` that returns false on a miss. It logs `step + "_Session_pg_parameters"`, which keeps the existing `Service_…` and `ConfirmationWaiting_…` log names unchanged. I chose out parameters over a small result class because the callers already use these exact local names. With out parameters the bodies stay untouched after the guard. The out values need defaults on the false path. `En_STP_Module.Default` needs checking as a real member, and the module dictionary is null there.

Computing `provider` right after the guard is just reordering and doesn't change behaviour. The new branches sit before `cybersource` in the chain. The `Contains("hyperpay")` match must not collide with any other configured gateway name, and I'll check the gateway list for that.

Tests should pin down several things. A missing session entry still redirects to /Home and logs the step-specific name. The HyperPay widget URL carries the escaped checkout id, and the brand switches on "mada". On the MPGS checkout, the success indicator is persisted to session. A matching `resultIndicator` yields a Success ResponseType. A mismatched or absent one leads to the cancel action with the error message.